The maintenance/settings window does not keep its choices. When it is closed, whether by the close button or by pressing Escape, the selected options, such as documents type, are never written to the configuration, and Escape does not close it. Users expect Escape to close the window and their choices to be saved and shown again next time.

In FormMaintenance, FormMaintenance_FormClosing already holds the save logic. It reads the radio pairs such as OptOffice, sets BBL.OptDocuments, and calls ScriviFileIniBBlogger for keys like "DocumentsType". FormKeyDown calls Me.Close on Escape. Neither method has a Handles clause, though, so unless something else attaches them, the form never runs them. Nothing is saved and Escape does nothing. The doc comment already says closing by any route (Escape, backup, restore) saves the settings, so the intent is clear. I add Handles Me.FormClosing and Handles Me.KeyDown and leave the bodies unchanged. I should check that no AddHandler elsewhere also wires them, because that would make them run twice. For Escape to reach the form's KeyDown while a child control has focus, KeyPreview probably has to be on, and that needs a look.

A test opens the form, changes options, sends Escape, and checks the ini values. It then reopens the form and confirms the same radios are checked. It also needs to cover the stated edge case: a pair where neither radio is checked writes nothing and keeps the earlier ini value.